When Help & Options is opened from the pause menu, its credits entry should be switched off. With no gamepad connected, the keyboard drives the menus and the list also offers "mouse". In that case the wrong entry gets disabled and credits stays selectable mid-game.

Right now, after calling Init() on the HelpAndOptions level, this handler disables item[4] by a fixed index. That index only points at credits when the list has one particular length. Without a pad, Init() probably adds a "mouse" entry before credits. The entries shift down, so index 4 lands on something else and credits stays enabled. The other place that opens this level, which enables credits, has the same fixed-index problem.

I'll count from the end instead, using item.Length - 3, and make the same change in the other opener so both agree. This works because the optional entries sit before credits and the entries after it are fixed. I still need to check that in Init(). I could look the item up by its "credits" label, but that ties the logic to display text. The test should run without a pad and check two things: that "mouse" appears in the list, and that the item labelled "credits" is disabled after choosing "help & options" in PauseMenu.